The message screen between the game's parts never shows anything useful. It does not pick its text and next level from the message type, does not type the text out, does not start the credits music for the ending, and does not advance by itself. Key presses are also timed from game start rather than from when the screen appears. The screen should do all of these.

Right now MessageLoadLevel has Awake-style font setup, an AutoLoadLevel coroutine, a TypeText coroutine and an Update that watches for keys. Nothing kicks any of it off, though. timer is never assigned, so Update's check of Time.time - timer against waitTime / 2 is measured from game start. The static messageType is set before the scene loads, but nothing reads it to choose text and level from the messages and levels arrays. I'll add a Start that switches on messageType. firstMessage and endSideA map to levels[0] with messages[4] and messages[2]. foundMM maps to messages[5] and levels[1]. endSideB maps to messages[3] and levels[3], sets playCredits and plays creditsMusic. Start then begins typing, stamps timer, and starts AutoLoadLevel only when credits are not playing, since the credits run their own flow.

Doing this in Start rather than Awake keeps it after the scene wiring. creditsMusic and myGuiText are assigned when the MESSAGE scene is built, and the scene builder has to provide the Credits Music audio. The Update comment needs fixing too. Tests should pin down a few things. Each type shows its text and loads the right level. A key before half of waitTime is ignored and one after it works. The credits play music, advance entry by entry, and end in the menu.